In the hearts display, the local that holds each heart's target scale is called `newLife`. That name suggests a health value, not a scale factor, which makes the show/hide code misleading to read. Rename it to say what it holds, with no change in behaviour.

When a heart at `index` is shown or hidden, the code sets a float to 1 or 0 from `isShow`. It passes that float to `iTween.ScaleTo` for x, y and z, with a time of .3 and `easeOutBack`. It then stores `isShow` in `hearthListState[index]` right away, before the tween ends. The value is only ever a uniform scale target, but it is called `newLife`. That name reads as if it held a life count, and the nearby comment about hidden hearts being scaled to 0 shows the mismatch. Renaming it to `scale` fixes this.

The variable is local and used only in that one `iTween.Hash` call, so the rename reaches nothing else. The tween arguments and the early write of the state stay exactly as they are. This is purely a readability change. No new test is needed beyond checking that hearts still scale to 1 when shown and to 0 when hidden.